When a cut has no value for a property, building the chart points for that property crashes with a null dereference. The missing cut should just produce no point. Later cuts must keep their own positions, so curves stay aligned by cut order.

GetPropertyDatas walks the cut/value pairs and skips the whole-crude entry. For every other cut it increments startX and reads item.Value.ValueSI to build a Point. If a cut has no property value, item.Value is null and reading ValueSI throws. So one gap in the data stops the whole curve from being built. The doc comment already says curves are aligned by cut order, not by boundaries, so the X position has to count every non-whole-crude cut, including empty ones.

Because of that, I do the null check after startX is incremented, not before it. Filtering out null entries up front would move later cuts to lower X values and misalign them against other curves. I also update the summary to say an empty cut adds no point but still uses its position. A test should feed [whole crude, 0.80, null, 0.85] and expect exactly (1, 0.80) and (3, 0.85).